The emulator mishandles some common instructions. Two-operand imul ignores its second operand. Arithmetic and logic results never set or clear the zero flag, so jz after decl or subl behaves wrongly. Negative displacements with base, index and scale addressing are rejected. Real assembly relies on all three.

Today the imul case always multiplies its source by eax and writes the product to eax, even when a destination is given. So "imul %esi, %edx" leaves edx unchanged and overwrites eax. The fix is to check whether op2 is a null operand. If it is, I keep the one-operand eax behaviour; otherwise I multiply into op2 through getValueFrom and saveValueTo. The addl, subl, andl, orl, xorl, negl, incl and decl cases store their result but leave flag[flags.zero] alone, so a conditional jump sees whatever an earlier compare left behind. Each of them should set the zero flag from tmp == 0. For the addressing regex, the offset-base-index-scale pattern needs an optional leading minus, the same as the plain offset-base pattern already has, in both the Regex and the const string.

The tests should pin down each fix. I extend the existing memory test to multiply edx by 3, store it with a -4 displacement and read it back by name through c, expecting 48 in both edx and esi. A new test checks that decl to zero makes jz jump, so eax stays 0. It also checks that after a cmpl sets the flag, a subl with a nonzero result clears it, so jz does not jump and ebx becomes 1.